Issue 23: when the Aircraft stage is entered, a loading tip should already be on screen. Its title and description come from the game's strings for that tip's number. The hub should show no tip. This behaviour currently has no test, so it can break without anyone noticing.

The only change is a new test in the stage tests. The existing tests enter a stage and check what is in the scene, for example that the flash is in its "Damage" animator state, or that J46's stage fades in from black. I follow the same pattern. I enter StageNames.HankRoom and assert there is no LoadingTip. Then I enter StageNames.Aircraft and use Assert.Single to require exactly one. Checking for exactly one, not at least one, also catches a tip that gets spawned twice.

I take the text to compare against from JsonDataManager.FindStringClone with "Loading_Title" and "Loading_Description" plus tip.Index. This ties the displayed text to whichever tip was chosen, so the test does not depend on which tip that is. Two missing strings could both come back empty and still match each other. To rule that out, I also assert that the description text is not empty.